Two tuning problems. Starting a boost gives too little, so it should be a bit stronger. The Second Wind HUD plays its "destroy" animation one crack too early, so the last segment never shows as cracked. Every crack should be visible before the destroy plays.

When a boost starts, the controller sets boost to true and resets boost_increment to 100. That is the amount the boost begins with. To give a stronger, longer boost, I raise that starting value to 125. I leave the camera shake speed and the dash ortho size alone. The other code that drains or reads boost_increment still needs a look. If anything there caps or scales against 100, it may need the same change.

For Second Wind, each step gives the part named Object01_Part_ plus SW_Mat_Counter plus one the cracks material, then increments the counter. It plays "destroy" at speed 2 once the counter equals 11, which cuts the sequence short. Waiting for 12 lets one more part crack first. This probably matches a twelve-part model, which I should confirm in the HUD hierarchy. Otherwise the Find call returns null. A test should check that every part shows the cracked material before the destroy animation fires, and that it fires only once.